Renumbering a BASIC program mishandles an ON ... GOTO/GOSUB statement that is followed by more statements on the same line. For example, "20 on x gosub 10,30:goto 30" should become "110 on x gosub 100,120:goto 120" when renumbering from 100 in steps of 10. Today the targets are only handled correctly when the ON list ends the line, and the statements after it are not renumbered.

In the renumber scan, once a statement starts with "on", the code passes szLine to GetONLineNumbers. That function reads the target numbers backwards from the end of the text, so the ON target list has to be the last thing on the line. The branch then writes the rewritten result straight into szSrc(y) and sets bError, and the character loop exits on that flag. So with ":goto 30" after the list, the backward read starts at the GOTO's number instead of the ON list. The early exit also means nothing after the ON statement is ever looked at.

My fix is to cut the ON statement off at the next colon and give only that text to GetONLineNumbers. Appending ":" before the InStr means a line with no colon simply runs to its end. The rewritten ON text then goes onto szUpdatedLine like every other branch's output, instead of replacing szSrc(y). szWholeLine moves on to the colon, and szLine is reset from szSrc(y), so the normal scan carries on and a later GOTO or GOSUB is caught. The bError exit and its comments go away. I do not try to spot a colon inside a quoted string within the ON statement. A test should renumber "20 on x gosub 10,30:goto 30" from 100 by 10 and check that the ON list comes out as 100,120 and the trailing GOTO as 120.